The pairing result enum in ApplicationInterfaces.Services does not include several names that PairDeviceService and the pairing view models refer to, so that code cannot compile against it. The enum needs to accept those names. Existing members and their meanings must not change.

Today the enum's last member is ValidationFailed. Besides it there are the Ok, PairFailed* and SubscribeAlreadyDone families. The service and view models instead use names such as OK, Success, NoDevice, PairNotAllowed, PairCommFail, DeviceAlreadyBonded, InvalidSerialNumber and CommandResponseError. Where a caller's name clearly means the same as an existing member, I make it an alias of that member rather than a new value. For example, DeviceAlreadySubscribed maps to SubscribeAlreadyDone, UserCodeValidationFailed to PairFailedWrongCode, and DeviceNotReady to PairFailedMowerUnavailable. Aliasing keeps switch statements and comparisons consistent. Separate values would quietly fall through existing handling.

Only ResidualFormerUpgrade, NoDevice, PairNotAllowed and PairCommFail have no clear counterpart, so they get new values appended after ValidationFailed. Appending keeps the numbers of existing members unchanged. DeviceAlreadyBonded aliases the new ResidualFormerUpgrade. One catch is that aliased values share a number, so ToString and switch labels on two aliases of one value collide. Callers' switches probably need a look for duplicate case labels. The ReturnCode enum elsewhere gets the same aliasing. A test should assert that each alias equals its intended target, and that the pre-existing members keep their numeric values.